The character growth UI tests tap the wrong character slot, or a slot that no longer exists. The character select list no longer puts one character in each row. Each row now holds several bundles, so a character's position in the list no longer equals its row number under Bundles0. The tests that open a character's info page to sell it, to retire it, or to reach the skill tab need to hit the intended character again. Until then these growth flows go untested.

Today the tests find a character's index in CurrentCharacterLongList and tap "CharacterContent/Slot{index}/Bundles0/...". That assumes each SlotN row holds exactly one character under Bundles0. The list now packs characters into rows of four bundles. The other fixes in this batch point the same way: the guild share and item recycling paths change from one slot per row to a row index plus a sibling index, the item recycling path using at / 4 and at % 4. So the old path points at a row far past the real one, or at a row that doesn't exist. The fix is to turn the flat index into a row (slot / 4) and a bundle within that row (slot % 4).

I keep the index lookup through CurrentCharacterLongList and just split the index, rather than searching the hierarchy for a UISlot by key the way SlotOf in CharacterJobTests does. The list order already drives the layout here, and the arithmetic is simple. The constant 4 matches the other tests, but if the row width ever changes, all of these tests break together. That fragility is shared, not new. The hard-coded skill-tree test tapped the second character as Slot1/Bundles0; it becomes Slot0/Bundles1. Index zero still maps to Slot0/Bundles0.

Both SellFromItsInfoPage and the retire flow for hero 8001 use the same computed path. Their tests should confirm that the Page_CharacterInfo that opens belongs to the intended hero, not just that some info page appears. An index past the first row, such as 4 or more, is the case that shows whether the mapping is right.